Updating a device punch so that it lands on a time that already has a punch for the same user appears to succeed, but nothing changes. The call gives the caller no sign that it failed. It should fail loudly instead, so that callers and users learn the edit did not happen.

In the data access layer, the device-log write paths catch the exception from the first attempt. If the error means the monthly table is missing, they create the table and retry the insert. Any other error falls through the catch and is dropped. A duplicate-key clash, such as moving a punch onto an occupied time, therefore vanishes, and UpdateDeviceLogs returns as if it worked. The fix is an else branch that rethrows with the original message, added at both catch sites, since both share the table-missing-or-swallow pattern. The create-table retry stays as it is. I rethrow rather than return a flag because callers probably already expect exceptions from the DAL.

The test adds a second punch at 18:00 on the same day. It then asserts that moving the 09:00 "in" punch onto 18:00 throws. It uses ThrowsAny<Exception>, because the wrapped exception's type is only the general Exception.